The shared test reset in TestGame leaves some game state over from one test to the next. Makeup, daily scene-lock and sound singletons, CCBehavior's seconds counter, the scene-lock show times, the rank popup flag, the mini store type settings, the test-mode flag and the sound switch all carry over. The new popup tests depend on these, so they could pass or fail depending on test order. Each test should start from a clean game state.

Right now the reset clears a fixed list of singleton fields to null: GameData, StarData, VideoData, PartyData, SceneCountData, AdManager and SceneGoldPlayControl. It also zeroes CCBehavior.m_SessionNumber, sets the scene status to Play and resets RankTableData.UserLastIndex. The scene-popup tests reach further than that. They touch the mini store, the scene-lock popup, the rank popup and sound, and those keep static state that the reset never touches. I'm adding MakeupData, DailySceneLockData and CCSound to the null list. Then I restore the statics to what they probably hold when the game first loads: m_SecondsBefore to -1, the lock show times cleared, ShowEnable false, the mini store back to ItemMini and Normal, TestMode false, and m_SoundEnable true. I need to confirm those match the declared initial values. Private fields go through reflection as before, and public ones are assigned directly.

I'm keeping this in the one shared reset, not in each test class, because StoreRankTests is already moving onto TestGame. One place keeps the list complete. A useful test runs the lock popup or mini store in one test, then checks in the next that the defaults are back.